The pixel-wars update loop only ever looks at four neighbour offsets and picks a random direction from 0 to 3, no matter how many entries the directions list holds. Adding or removing directions should just work, with every configured direction checked and chosen, and none skipped or indexed out of range.

In the loop over `pixels`, I gather into `allowedNums` every direction index whose neighbour lies inside the array and has the same colour. Then I draw a random `index` and flip the pixel's colour if that index is not allowed. The neighbour check and the random draw both hard-code 4. So if `directions` holds more than four offsets, the extra ones are never checked or picked. If it holds fewer, `directions[j]` goes past the end. Deriving both bounds from `directions.Count` keeps them in step with the list itself. That is better than a separate constant, which could drift from the list.

`Random.Range(0, directions.Count)` with integers excludes the upper bound, so it still returns a valid index. If the list is empty, the loop body never runs and the range collapses to `Random.Range(0, 0)`. That probably returns 0, which `allowedNums` won't contain, so the pixel flips. That case is worth a glance. A test should pin down that with six or eight directions every index can appear, and that with fewer than four nothing throws.